In the PvP monster wave generator, two problems show up when a wave contains bosses. First, when a gate's line list holds only lines 3 to 5 and a boss is present, spawning a normal unit crashes. Second, gate.createCount goes up by only one no matter how many boss entries the wave has, so the wave's creation count drifts from npcList.Length. Both should behave correctly.

Today, while sorting the wave's entries, every boss entry overwrites bossId, so only the last boss is spawned, and its count is ignored. The code then creates two boss units on line 4 and adds just 1 to gate.createCount. The existing comment claims a boss counts once toward npcList.Length. That holds only when the wave has exactly one boss entry. With several boss entries, createCount undercounts, and whatever compares it with npcList.Length probably never sees the wave as complete. Spawning only the last boss is intended and matches PVE, so I leave that alone. I keep a bossCount that goes up for each boss entry and add that to createCount, so every entry is counted, including the ones that get skipped.

For normal units, the line filter drops lines 3 to 5 whenever bossId != 0. If aryLine holds nothing but those lines, aryLineArry comes out empty, and the index that follows throws. The code could skip the unit instead, but then createCount would never reach the total. So when the filtered list is empty, I fall back to all of the gate's lines and accept that the unit may overlap the boss. The comment needs updating to say this.

Tests should cover three cases. First, a wave with two or more boss entries ends with createCount equal to npcList.Length. Second, a gate whose lines are all within 3 to 5, with a boss present, spawns normal units without throwing. Third, waves without a boss behave as before.